The lock mode can only be used once the user has a PIN, but nothing in the app lets a user set one. The security page of the settings has no working way to set, change or remove the lock PIN, so the lock menu on the main page stays disabled. Users need to set a PIN from the security page, change it after typing the current one, and remove it after typing the current one. Each option should be offered only when it makes sense: setting a PIN only while there is none, changing or removing it only while one exists.

Right now the security page's view model is built with no arguments, so it has no reference to the signed-in user's UserSettings. That means it has no way to read or write LockModePincode. The PIN window's view model has status and state fields but no constructor that gives it the settings or a flow. The lock command on the main page checks LockModePincode, and nothing in the UI ever sets it.

My plan is to give SettingSecurityVM a constructor that takes the UserSettings, and to make the settings page factory pass BizTalk.App.UserData.UserSettings. I will add three lazily created commands, for set, modify and reset. Each one opens the PIN window through GlobalApp.WindowSystem.ShowDialog, using a new WindowParamBuilder.CreateSettingPincodeWindow that carries a SettingSecurityPinCodeVM built with the settings and the starting PinCodeViewStatus. All three differ only in the status and in whether a PIN must already exist, so one helper that builds a RelayCommand is enough. Its CanExecute compares string.IsNullOrEmpty(LockModePincode) against the hasPincode flag. Going through the window system rather than constructing a window directly means a test can register a handler for WindowType.SettingPincodeWindow and drive the view model without any WPF windows.

CanExecute reads the settings on every query, so the buttons follow the current PIN state. I still need to check whether CommandManager requery is enough to refresh the buttons after the dialog closes. The PIN view model needs its flow: set, confirm, compare with the current PIN, and write on success. A test should sign in, confirm the lock command is disabled, and open the security page through the nav bar. It should check that modify is disabled and set is enabled. Then it should type a PIN twice in the registered PIN window and check that the lock becomes available and that only that PIN unlocks the main page.